Controllers and views name their model ids in many different ways: ModelList, MvcModuleDef, ModuleEnum, per-model MODELID constants, IDModel, ModelConst. Model wiring should rely on one shared, consistent set of ids, so it stays coherent and easy to follow. LoginController should use that shared set as well.

LoginController currently gets its own id from ModelList.LoginModel. It lists its other models as ModelList.UserModel, SystemModel, SoundModel and DemoModel. Other controllers use MvcModuleDef, ModuleEnum, or static MODELID fields on each model. So the same model can end up keyed by several unrelated definitions, and the injector only pairs models correctly if all of these agree. The project is moving to a single EnumModel.Id enum, which models such as ExitModel also use for their own Id. I cast its login, user, system, sound and demo members to int. This keeps the int-based ModelId and OtherModelId contract unchanged. The order of the other ids stays the same, because InjectOtherModels probably hands models back in that order.

Once those references are gone, the imports Ixlarel.Assets.SubAssetMgr and Net.SocketHandle look unnecessary. I should check that nothing else in the file needs them before dropping them. A test should confirm that registering a controller through the injector gives it the right model type for each EnumModel.Id. It should also confirm that controllers sharing an id receive the same model instance.